When the invoice forms run under Mono, the text on the tab pages uses ActiveCaptionText. It shows up white there, while on Windows the same text is black. On a light tab background the white text is hard or impossible to read. Under Mono the tab page text should look the way it does on Windows, in black, so the forms read the same on both platforms.

The form already detects Mono by checking for Type.GetType("Mono.Runtime"). When it finds it, it calls SaydamYazilariOpakYap on whichever invoice form is active. That routine looks at each control. If a ForeColor has alpha 0, it swaps in the opaque version of the same colour, because Windows GDI ignores alpha and Mono does not. It does the same for a DataGridView's column header style. The tab pages have a different cause. Their ForeColor is SystemColors.ActiveCaptionText, which is fully opaque, so the alpha test never catches them. Mono simply resolves that system colour to white, where Windows gives black.

I'll add a second case to the same per-control check. It goes in as an else after the alpha test, so a transparent colour is still handled first. If the colour equals SystemColors.ActiveCaptionText, it becomes Color.Black. I don't want to change the designer values themselves, because Windows already shows them correctly. Keeping the fix inside the Mono-only path leaves Windows alone. It also keeps the explanation in one place, so I'll extend the existing comment to mention it. This matches any control with that colour, not only tab pages. That is probably fine, since Windows would draw any such control black too. A test should run under Mono and check that the tab pages come out black. It should also check that the transparent button texts still become opaque.